The template/content handling in system admin has two problems. Files containing server-side markup are only flagged when they contain exactly " runat=server", so spellings like runat="server", runat = server or a runat at the start of a line go unnoticed. Separately, allowed files with upper-case extensions such as .JPG or .Html are deleted. Both checks should work regardless of spacing, quoting and letter case.

Today the content scan reads each file with a StreamReader and flags it if it contains "<%", "<#", or the lower-cased text contains the literal " runat=server". That last test depends on one leading space, no spaces around the equals sign and an unquoted value, so runat="server", runat='server', runat = server or a tab before runat are all missed. I want to match the attribute itself: a word boundary, "runat", optional whitespace, then "=". A case-insensitive Regex.IsMatch does that and drops the ToLower call. I deliberately stop at the equals sign rather than trying to match the value. Any runat attribute in a plain content file is suspect, and this avoids chasing quote styles. The cost is that it also hits runat=client or prose like "runat =", which I accept. The "<%" and "<#" checks stay as they are.

In the cleanup loop, fi.Extension is compared case-sensitively against the allowed list, so "photo.JPG" gets deleted. I lower-case the extension once with the invariant culture and compare that local against the same list. Tests should cover quoted, spaced and upper-case runat variants being flagged, a clean HTML file passing, and .JPG or .Css files surviving cleanup while other extensions are still removed.